Every options page reports itself as modified the moment it opens. The constructors load saved settings into the controls, and that loading is treated as an edit. The diagnostic-mode reminder checkbox on this page also fails to mark the page modified when the user toggles it. Pages should show as modified only after a real user change.

Right now this page's constructor calls InitializeComponent and then sets _diagnosticModeReminderCheckBox.Checked from Program.Config.StartupDiagnosticModeReminderAt. Nothing in the designer code subscribes to that checkbox's CheckedChanged event, so a user toggle never sets Modified. The other pages have the opposite problem. Their handlers are already wired, so the config assignments in each constructor raise change events and set Modified before the user does anything. One example is the trackbar Value on the encode-quality page, which raises ValueChanged only when the step differs from the designer value of 2.

I could suppress the handlers with a loading flag, or assign values before wiring. Resetting Modified = false as the last constructor statement is simpler and uniform. It covers cascading events and whatever PopulateAdbDeviceCheckedListBox fires, and it keeps the comment in Ppg2Connection accurate. On this page I also wire a CheckedChanged handler that sets Modified = true. The handler gets subscribed inside InitializeComponent, before the config assignment, so the trailing reset is needed here too. Setting Modified may raise ModifiedChanged during construction, before any subscriber attaches, which probably does no harm; I should check how the setter raises it. A test should construct each page and assert Modified is false, then toggle a control and assert it becomes true.